When the connection drops on the logo screen, the reconnection dialog greys out Retry, so the player's only choice is Exit. Retry should work on the logo screen too. It should stay disabled only when there is no scene or during the newbie battle.

The reconnection dialog sets the retry button's isEnabled from a bTemp check on UISceneLoading.Instance.m_SceneType. Today that check covers three cases: SceneType.Logo, SceneType.none and SceneType.newbieBattle. On the logo screen, a failed connection therefore leaves Exit as the only way forward, even though a retry there is reasonable. The fix is to take the Logo case out of the condition and keep the none and newbieBattle cases. I am not adding a new flag or a per-scene table, because the existing check is a plain scene-type test and narrowing it is enough. The comment above the check still lists the logo screen, so it needs a look.

At the same time, the constructor's default priority should move from eUIPrioType.Prio_None to Prio_Default. UIBasePanel and CSystemTip default to Prio_Default, so CReconnection should match. Prio_None is probably being phased out of the enum, but that needs checking. A test should confirm that Retry is enabled when m_SceneType is Logo, and still disabled when it is none or newbieBattle.